On the LG81 screen, choosing the customers target (radTaisyo_Toksk) should show its condition group, grpToksk, tall enough to hold the customer-code range boxes. Entering a from/to customer-code range should then narrow the search results to the codes inside that range. This needs a UI test that covers it.

The screen has a target radio for customers that should bring up grpToksk with the txtTok_TokskCdFr and txtTok_TokskCdTo range boxes. The existing tests in this class drive the form through a Screen helper inside Ui.Run. The customer path needs its own test, because a group can be made visible while still being too short to show its inputs. So the test has to check more than Visible. It should also check that grp.Height reaches at least the Bottom of the from-code box. Any change to the form layout or to the search code that this test turns up will still need a look.

The test checks the radio and then asserts visibility and height together, with a clear message. It fills the range D11001 to D13001, runs Search, and calls s.Driver.Check so the driver can confirm the query it received. It then pins the result to exactly "D11001 D11002 D13001", which tests that both ends of the range are inclusive. That exact string probably depends on the fixture data that the Screen helper sets up.